The Simon puzzle mini-game has no test, so nothing checks how it actually plays. The test should pin down that a round starts from the start button and plays three to six flashes. Taps must be blocked while the pattern plays. A wrong press lights every button and voids the round until it is restarted, and solving four rounds wins and saves the win. Simon offers no Skip, and a full skip slider should only spend its charge. Drag-and-drop of inventory items is currently private to one test, but other mini-game tests need it too.

Today the mini-game tests cover the dragon chest, the coin puzzle and the snake charmer. The charmer test wires InvSlot1..6 as press HotSpots through its own Slots helper, hooked in via scene.Chapter.Inv. It drags items with a private Drop helper that presses the slot, moves the pointer in four steps and releases above the target, offset by GetXOffset. Nothing builds or exercises Simon_Puzzle at all.

I want Simon covered, and writing it made clear that the slot wiring and Drop belong to the harness, not to one test. MiniGameScene now sets up each InvSlot HotSpot with BeginDragInvN itself, skipping any slot that already has a HotSpot, and exposes Drop publicly. So the charmer test loses Slots, the Inv hookup and its local Drop, and calls MiniGameScene.Drop instead. While I'm in the file, I'm adding a Shown(name) helper for the repeated GameObject.Find(...).GetComponent<ShowHide>().Visible checks. I'm also turning the lock loop into a Range/Select. It starts at -200 + 100 * i for i from 1, so the x positions stay -100, 0 and 100 and the names stay Lock1..3. Piece also gets a one-line return.

The Simon builder places five HotSpots in a row: Simon0..3 and SimonStart. Each gets a Simon_Button whose ButtonPressed is the click action. The start button gets index 10, which I expect the game reads as "start", though that needs a check against Simon_Puzzle. Each of the four buttons has a GroupFader "Bright<i>" parked at y 1000, with a 0.2 s fade that reports FadeIn/FadeOut back to the game. Each also gets a hidden "BrightAll<i>" for the wrong-press flash. Ten hidden Cracks are added, plus a "Protect" screen with a collider set in front at z -1 so it can swallow taps.

To read the pattern the way a player would, Watch steps frames while Protect is shown, up to 900. A button counts as lit when its Bright object's alpha is above 0.5 and it sits exactly on that button's position. I record only rising edges, so a repeated button is counted twice only if it fades out between flashes, which the 0.2 s fade-out should allow. I don't compare against the game's internal sequence, because the test should hold whatever random pattern comes up.

The test first runs the slider full for 31 s and taps Skip. With no receiver it expects exactly the "SendMessage Skip has no receiver!" error, a slider back below 0.1, and no win. Then comes the first round of three flashes. I press a button guaranteed to be wrong, the one after the first flash mod 4. The next frame should show BrightAll0 and BrightAll3, and after a second BrightAll0 hides with no Crack0. Replaying the pattern without pressing start must still give no Crack0. That pins down that a mistake forces a restart rather than letting the player resume.

Then I play four rounds of length n = 3..6. Each should show Crack(2n-3), which is 3, 5, 7 and 9, and the game must not be won before the last. The end checks are BOTH_WIN, a hidden GameOwner and no engine errors. After Reload, WinGame_HasWon must survive.